When the player picks up a second power boost while the first is still active, the first boost's expiry already hides the power bar, restores the normal booster visuals and makes the collider solid again, even though extra speed is still applied. Overlapping boosts should keep the powered-up state until the last one ends.

Each pickup shows PowerBar, raises HammerCount and adds speed. The extra speed is later taken back in SetOriginalSpeed, which is probably scheduled once per pickup. SetOriginalSpeed subtracts 4 from speed and also switches off PowerBar, turns PlayerBooster back on, hides HammerParticle and sets the BoxCollider's isTrigger to false. With two stacked boosts, the first call therefore ends the whole powered-up state while the second boost's speed is still applied. I can't reuse HammerCount to track this, because it only counts up and drives achievement 7. So I'll keep a separate BoostCount that rises on each pickup.

In SetOriginalSpeed, every call still takes its own 4 off speed and lowers BoostCount. It then returns early while any boost is still pending, so only the last expiry resets the visuals and the collider. I should check whether a restart or death resets speed and the counters, because a stale BoostCount would otherwise keep the player in the boosted state. The test should pick up two boosts close together and confirm that speed is 18 shortly afterward with isTrigger and PowerBar still active. After both boosts expire, it should see speed back at 10 with both off.